GetModelElementByUuid finds a model element by its GUID. It does this through a long chain of searches: entities, their properties and property permissions, relations, validation rules, triggers, implemented interfaces, entity permissions, actions and action permissions, views and view permissions, named sets, cultures, and model-level permissions. The local variables holding each result are numbered model1 through model15. That makes the method hard to read and easy to get wrong when someone adds or reorders a lookup. Each variable should be named for what it matches. The method's behavior must not change in any way.

The method walks the model in a fixed order. For each kind of element it runs a Where filter on ElementGuid, checks whether Count() equals exactly one, and returns First() if so. When no search yields a single match, it returns null. The searches that sit inside the loop over this.Entities cover properties, permissions flattened from properties with SelectMany, AllRelations, ValidationRules, Triggers, ImplementedInterfaces and the entity's own Permissions. After the loop come Actions, action permissions, EntityViews permissions, EntityViews, NamedSetDefinitions, Cultures and the model's Permissions.

The problem is readability. The variables carry numeric suffixes, so every variable has the same name apart from its number. A reader has to look at the right-hand side to know what is being searched. The numbers also tie the names to the current order of the searches. If someone inserts a new lookup in the middle, they either renumber everything or break the sequence. Several of the sources all hold permissions: those on properties, entities, actions, views and the model itself. The numbering does nothing to tell them apart.

I plan to rename each variable after what it matches. That gives matchingEntities, matchingProperties, matchingPropertyPermissions, matchingRelations, matchingValidationRules, matchingTriggers, matchingInterfaces, matchingEntityPermissions, matchingActions, matchingActionPermissions, matchingViewPermissions, matchingViews, matchingNamedSets, matchingCultures and matchingModelPermissions. Naming the permission variables by owner matters most, because otherwise they are the easiest to confuse.

I did consider a larger restructuring. One option is to collect every element into a single sequence and search it once. Another is to replace the Count() plus First() pair with SingleOrDefault, which would avoid enumerating each filter twice. Either would change behavior in subtle ways. The current code does not stop at the first match: when a source has two or more matches it skips that source and moves on to later ones. SingleOrDefault would throw in that case instead. Merging the sources would change both precedence and how duplicates are handled. I want this to be a pure rename, so I am keeping the order, the exact-one condition and the double enumeration just as they are. Any cleanup of the logic can be its own decision later.

The edge cases stay as they are. An element that appears in several sources is still returned from whichever source comes first. A GUID that appears more than once within one source still falls through to the next source. A GUID found nowhere still produces null. Nothing outside the method should be affected, since these are locals. The one thing to check is that no name collides with a field or property in the enclosing class, where a local would quietly shadow a member. None of the new names look like any of the collections the method uses.

Because behavior is unchanged, the existing tests should pass without edits, if there are any for this method. If none exist, I would add tests to pin down behavior before any later refactor of the logic. One test should resolve a GUID from each kind of source. Another should check that a GUID duplicated within one source falls through to a later source or to null. A third should confirm that an unknown GUID returns null.